The overlay engine scales every annotation measurement through a private helper called `A`. That name says nothing about what the helper does, and it is easy to confuse with a variable or a coordinate. Readers of the label placement code, the wall-text code and the legend code have to scroll back to the top to learn that `A(0.3)` means "0.3 times the annotation scale". The helper should have a name that states its purpose, so the placement arithmetic reads plainly. Behaviour and output must stay exactly as they are.

The class has a one-line private static helper, `A(double value)`, that returns `value * Options.AnnotationScale`. It is used everywhere a size is meant to follow the annotation scale. `AddBoxedPointSupport` uses it for the text height, line spacing, padding, leader gap, base offset, the half-unit rounding increment, the extra offsets of 1.75 and 3.5 for the candidate positions, the 0.3 clearance check against `OccupiedLabels`, and the 5.25 fallback offset. `AddBearingWallText` uses it for its text height, spacing and offset, the 1.25 floor on `verticalStep`, and the 0.18 clearance. `EstimateTextWidth` uses it for its 1.2 floor, and `AddLegendNote` uses it for its text height and spacing.

Nothing here is broken. The problem is that a single capital letter hides an important distinction. Some numbers in these methods are scaled and some are not. `DrawingCenterX`, `DrawingCenterY` and the legend's `x = 0.6` and `firstLineY = -3.0` stay in raw drawing units. Padding, offsets and clearances are scaled. When a reader sees `offset + A(1.75)` next to unscaled coordinates, they cannot tell which world a value lives in without recalling what `A` means. The comments already try to make up for this by saying "scaled units" in several places. A descriptive name makes that explicit at each call site.

I am choosing `ScaleAnnotation`. It matches the option it reads, `AnnotationScale`, and it reads as a verb applied to a value. I considered storing the scaled constants as precomputed fields, which would remove many call sites. However, `Options` is probably assigned per `Create` call, so fields computed once would go stale between runs. They would also hide the literal values (0.3, 1.75, 5.25) that the comments refer to. An extension method on double, or a shorter name like `Scaled`, is possible too. I prefer a plain rename of the existing private method, because it keeps the structure identical and the review small.

This is a pure rename, so the edge cases are mostly about not missing anything. Every call of `A(` in the file has to change, including the ones in the candidate tuple array, the lambda arguments to `Intersects`, and the expression passed to `RoundUpToIncrement`. The helper is private, so no other file can reference it, and the compiler will flag any leftover call. I should also check that no local variable or parameter named `A` exists that a blind find-and-replace could catch. The comments that mention "scaled units" still hold, and the worked width example (AnnotationScale 1, 10 characters, rounding up to 4.0) is unaffected.

No other file needs to change. The option property `AnnotationScale` keeps its name, and the public `Create` signature is untouched. Constants such as `TextHeight`, `BoxOffset` and `BearingWallTextOffset` stay as they are. Only the wrapper around them gets a new name.

Since behaviour must not change, the useful check is output equality. Run `Create` on a representative DXF and reactions file at `AnnotationScale` 1 and at some other value, and confirm the output DXF is byte-for-byte the same before and after. That covers boxed label placement, including collision fallbacks, wall-text positioning on both orientations, and the legend note. If there are existing tests, for example one asserting the 4.0 box width for a ten-character label at scale 1, they should pass unchanged.